In dummyBoardScript, the private field that holds the current position in the DummySprite array is named `num`, which says nothing about what it counts. Give it a descriptive name so the sprite-cycling logic reads clearly, with no change in behaviour.

The script keeps a private int `num` that changeBoard increments. When it equals DummySprite.Length it is reset to 0, and it is then used to index DummySprite when assigning IMG.sprite. Afterwards changeBoard resets nowTime and picks a new cutTime between 0.5 and 2. The name `num` hides that this is the index of the sprite currently on display. That matters most next to the wrap comment, which talks about element 0 and the last sprite. I'm renaming it to `spriteNum` rather than adding a comment, because the name then documents itself everywhere it is used.

The field is private, so it is only referenced inside this class. Start probably does not touch it, but I'll check. Because it isn't serialized, Unity scenes lose no inspector data. The comparison, the wrap to 0 and the starting value all stay the same, so element 0 still first appears only after a full cycle. A test only needs to confirm that sprites cycle in the same order and wrap as before.